The remoting wrappers reach the native object behind an argument by casting it to IImplementable first, through `as`, hard casts or `(object)` comparisons, all over the generated code. Whether an argument can be unwrapped is therefore only found out at run time. It fails with a null reference or a cast error instead of a compile error. It also makes every wrapper method hard to read. The wrapped interfaces should expose Implementation directly, so that the wrappers can call it on the argument itself. Null handling, equality and unwrapping must behave exactly as they do now.

Right now each wrapper method in the frustum proxy unwraps its arguments by hand. IntersectOBB, IntersectAABB, IntersectOBBFast and IntersectAABBFast do `(x as Autodesk.Max.IImplementable).Implementation` on every non-null argument before handing it to Impl. Equals(IFrustum) first tests `(object)other == null`, then casts `other` to IImplementable. The `as` form is the worst of these. If a caller passes an IBox3 or IMatrix3 that is not implementable, `as` yields null and the `.Implementation` call throws a NullReferenceException. That error says nothing about the real cause. The same pattern is repeated in the shape, FPValue and ILinkTMCtrl proxies, with hard casts in the first two and `as` again in ILinkTMCtrl.

The real need is for the contract to say that these interfaces can always be unwrapped. Once IBox3, IMatrix3 and the other wrapped interfaces expose Implementation themselves, which probably means making them inherit IImplementable, the casts serve no purpose. Member access on the interface is checked at compile time. I could keep the casts and only switch `as` to a hard cast, which would give a clearer error. That still leaves the guarantee at run time, and it leaves hundreds of noisy casts behind. So I drop them and call `LocalB.Implementation`, `AABB.Implementation` and the rest directly. This only compiles once the interface hierarchy is in place, so I need to confirm it for every interface these proxies touch. That covers IBox3, IMatrix3, IPoint3, IMtl, IShapeVSel, IMeshCapInfo and the other types the setters unwrap.

The `(object)other == null` test can become `other == null`. An interface type cannot carry a user-defined equality operator, so both forms are the same reference comparison. Per-argument null handling stays as it is. IntersectOBB still checks LocalB and LocalToWorld on their own, so a null box with a non-null matrix still reaches Impl with exactly one null. The result is still cast back to the concrete Max interface type before it reaches Impl.

Tests should check four things. Passing one null and one non-null argument to IntersectOBB and IntersectOBBFast forwards one null and one unwrapped object. Passing a wrapper as an argument hands Impl the inner object, not the wrapper. Two wrappers around the same object still compare equal, while Equals(null) returns false. Property setters given null still set null on Impl.